The handle wrappers read the native interface pointer by taking the first 8 bytes of the record as a 64-bit integer. Because of this they only work in a 64-bit process. In a 32-bit build they would read past the pointer field and return a bad pointer. The pointer read should be correct whatever the process bitness.

Right now `GetNativeMethod` and `op_MemberSelection` in `RetractMethodHandle` dereference `pPtr` as a `long*`. They then cast the value through `nint` to `IEditableRetractMethod*`, and the comment says outright that a 64-bit process is assumed. The record's first field is a native pointer, so its width follows the platform. On a 32-bit process an 8-byte read picks up the pointer plus 4 bytes of whatever comes after it. The `nint` cast then truncates that to the low half, which is probably the right value on little-endian, but the read still goes past the field. I want to read exactly one pointer-sized field, so I dereference `pPtr` as a pointer-to-pointer. That drops the intermediate integer and the casts. Switching from `long` to `nint` would also be sized correctly, but reading through the pointer's own type says what the field is.

The same pattern sits in the sibling handles: `RetractMotionHandle`, `ToolAngleValuesObserver`, `RetractMethodValuesObserver`, `ToolAngleControlMethodHandle`, `GeometryChainHandle`, and the collection, home-position, output and reference-point handles. I am updating all of them together and changing the comments to drop the 64-bit wording. `GC.KeepAlive(this)` stays after the read in both methods here. A test should check that the returned pointer equals the value stored in the record's first field, and ideally it should run under both x86 and x64.